The two countdown sound fields in RaceCountdown are named beep1 and beep2, which says nothing about when each one plays. Anyone wiring up or changing the race countdown audio has to read the code to tell them apart. The names should say what each sound is for, without changing which sound plays when.

Today the method that picks the sound plays beep1 when _end is set, which is the final "go" moment, and beep2 for every other tick of the countdown. So beep1 is really the start sound and beep2 is the count sound. I'm naming them _startBeep and _countBeep. The underscore prefix matches the other private fields in the class, such as _label, _from and _to. The branch on _end stays as it is, and only the field references change. This fits the other naming cleanups going in alongside it, such as offset, hFov and parentBody.

The real risk is that both fields are marked SerializeField. Renaming them probably means Unity no longer maps the clips already assigned in the scenes or prefabs that use this component. I need to check those assets and reassign the clips, or keep the old serialized names for the migration. Any other code that refers to beep1 or beep2 by name also needs a look. To test it, run a countdown and confirm that every tick plays the count sound and the final tick plays the start sound, with neither field left empty in the inspector.